When a file cannot be decrypted, for example because it is corrupted or was not produced by this tool, the decrypt command still opens the destination path with create mode, truncating or creating it, before it fails. The user is left with an empty output file, and scripts get no clear failure signal. Decryption failure should be detected before anything is written, so the destination file is left untouched and the error is reported. The cryptographic helper objects are also created and never released, and they should be cleaned up once each call finishes.

The decrypt path reads the source file, turns the bytes into a string and calls EncryptUtil.DataDecrypt with the default key and pin. It then opens desFilePath with FileMode.Create and writes the result. When DataDecrypt returns null, the destination has already been truncated before the write runs. BinaryWriter.Write with a null array then throws, probably an ArgumentNullException, and the writer is never closed. The cause is simply the missing null check between decrypting and opening the output.

I am going to check lastData for null right after DataDecrypt and throw InvalidDataException. That happens before File.Open, so an existing destination file is never truncated and no half-open writer is left behind. I would rather throw than return quietly because the caller's catch already prints "Error, please check file and path", and it now also sets Environment.ExitCode to 1. The failure therefore reaches both the user and any script. InvalidDataException lives in System.IO, which this code probably already imports since it uses BinaryReader and BinaryWriter, but that still needs a look.

While I am here, RNGCryptoServiceProvider in GeneateRandomNum, Aes in EncryptAES128_CBC and DecryptAES128_CBC, and the encryptor and decryptor transforms are all IDisposable and are never disposed. Using declarations fix this with the least churn, because the objects only need to live until the method returns. That syntax needs C# 8, so the project's language version still needs checking. A test should decrypt a file that DataDecrypt rejects onto an existing destination, and then assert that an InvalidDataException is raised and the destination's contents are unchanged. A second test should confirm that encrypt followed by decrypt still round-trips the data.